The serialization routines in the layout writer (object headers, text and printer-font text, linear and 2D barcodes, macro commands) keep their UTF-8 or ASCII encoded strings in a local variable named `Array`. That name is the same as the framework's `System.Array` type, which makes the code confusing to read and blocks using that type's static helpers inside these methods without qualification. Please give these locals a clear name that does not collide with a type. The bytes written to layout files must stay exactly the same, so existing files and readers keep working.

Each writer method follows the same pattern: it encodes a string, such as `header.ObjectName`, `text.Text`, `text.FontName`, `text.SerialFormat`, `barcode.BarcodeData` or `doc_macro.Command`, into a byte array. It stores that array in a local called `Array`, writes the array's length as an int through the `BinaryWriter`, then writes the bytes. Most of these use UTF-8. The macro commands use ASCII. In the macro writer the local is declared once before the loops over start and end commands and reused in each pass, with `j` carrying the length. The other methods declare it at the first string and reuse it for the later ones.

The trouble is only the name. Inside these methods `Array` now refers to a local `byte[]` and no longer to `System.Array`. A reader who sees `Array.Length` has to stop and check which one is meant. Anyone who later adds a call such as `Array.Copy` or `Array.Resize` in these methods gets a confusing compile error or has to fully qualify the call. Capitalizing a local also goes against normal C# naming, where PascalCase suggests a type or member.

I'm going with `bytes`. It says what the value is, it is lower-case like the other locals, and it is short enough that the repeated encode, length, write groups stay as readable as they are now. I considered per-field names like `nameBytes` or `fontBytes`, but the code deliberately reuses one variable across several strings in a method, and one neutral name fits that reuse better than renaming every use. I'm also not pulling the repeated pattern into a helper here. That would be a reasonable cleanup, but it is a larger change, and this one should stay a pure rename that is clearly free of behavior change.

The rename has to be complete inside each method: the declaration, every later assignment, every `.Length` read and every `bw.Write` call. If I miss one, it either fails to compile or, worse, resolves to the `System.Array` type, whose static members have no `Length`, so the compiler should catch it. The macro method needs care because its declaration sits apart from where it is used, inside two separate loops. I should also check that no method already has a local or parameter called `bytes`, which would cause a duplicate-name error. In the methods I'm editing nothing like that appears near these uses, but the compiler will confirm it. The `ArrayList` references are a different identifier and stay untouched.

Nothing about the output changes. The same encodings are used, the length is still written as an int before the data, and the order of writes is the same. The comment in the header writer saying the name is written as UTF-8 to match how it is read back stays accurate. Readers of the format need no changes. I may search the rest of the project for other locals named `Array`, but that is a separate cleanup and not needed for this one.

The useful test is a round-trip and byte-for-byte check. Serialize a header, a text object, a printer-font text object, both barcode kinds and a macro with several start and end commands. Include non-ASCII characters in the UTF-8 fields and empty strings for the format and data fields. Then compare the output with what the current code produces. The two streams should be identical, and reading them back should give the same objects.